On the lottery screen, the rolling counter only reports that a draw has finished when its first digit rolls, and only once that digit stops. If a new draw leaves the first digit unchanged, for example 4821 to 4830, the screen never learns that the counter has arrived, so the draw never completes. Betting should resume only after both the counter and the calendar digit have arrived, whichever counter digits change and in whatever order they stop.

Right now `LastAmountManager` subscribes `aniEnd` only to `localBouns[0].AniEnd`, and the comment in `OnEnable` says as much: the finish is tied to digit 0's roll. In `init`, a digit's `refiesh` roll starts only when its target differs from its current value, so digit 0 often does not roll at all. In that case nothing calls `aniEnd`, and the root never hears about it. The only other path is the early `pailiang == target` case. Even when digit 0 does roll, other digits can still be moving when it stops. The unused serialized `localBounS` array can go as well.

I'll keep a counter, `rolling`, reset in `init` and incremented each time a digit is actually started, and subscribe `aniEnd` to every digit's `AniEnd` in `OnEnable`/`OnDisable`. `aniEnd` decrements the counter and reports to the root only when it reaches zero or below. Because the check is `<= 0`, the existing `pailiang == target` path, which calls `aniEnd` with nothing rolling, still reports at once. Unchanged digits are not counted, so they never hold the finish back. I'm counting arrivals here rather than leaving the root to listen to every digit, because the root tracks its draw widgets as wholes, the counter and the calendar. It should get exactly one arrival from the counter.

The root calls also move to `UIGame40Root.GetIns()`. `aniEnd` calls `OnAniEnd()`, and `stopAll` calls `FinishDraw()` instead of handing `target` back, matching what `CalendarAni` does. Tests should cover a draw where digit 0 stays the same and check that betting opens afterwards. They should also cover a draw where several digits roll and check that the counter is not counted as arrived before its last digit stops, plus an unchanged number that finishes immediately.